Picking up a second speed-up while one is already active misbehaves. The player can stay fast after the boost should have ended, and the old and new timers and effects run side by side, so the boost can end early or flicker. Re-collecting a speed-up, or re-triggering the blow timer, should restart the timer cleanly, and the normal speed should always come back afterwards.

Right now SetSpeedUp always copies jumpSpeed into currentSpeed before setting the new speed. If a boost is already active, jumpSpeed holds the boosted value, so the normal speed is overwritten and the restore goes back to a fast speed. I only save it when currentExtras is not Extra.speedup. The second problem is that SpeedUpTime, Count, CountEffect and CountB are started by passing an IEnumerator, while the stop calls use the string name, as in StopCoroutine("CountB"). Unity's string-based StopCoroutine only stops coroutines that were started by name, so these stops do nothing and the old timers keep running. Starting each coroutine by name, and passing the single float argument through the string overload, makes the stops work. StartDelay also needs to stop any running Count and CountEffect before it starts new ones.

I still need to check that StopSpeedUpTime stops "SpeedUpTime" by name, and whether it resets jumpSpeed. It runs after the new speed is assigned, so a reset there would undo the new boost. A test should collect two speed-ups in a row and check three things: the boost lasts the second delay from the second pickup, only one countdown is running, and the speed afterwards equals the speed before the first pickup. Re-triggering the blow timer should likewise leave only one CountB running.